The scene harness lacks any way to drive the country selection screen. We need it runnable from the program's scene table like "menu" and "intro". Then the strip's movement, item layout and the saved locale after selecting can be traced and tested.

Today the harness file holds the abstract Scene base with its Make helper, and a Program table that maps "menu" and "intro" to scene factories. Nothing builds the locale screen, so LocaleSelectionManager and its LocalityItem children can't be exercised. I'm adding a LocaleScene in its own file and registering it under "locale" in the table. Its Content strip needs one LocalityItem per country. Building that set belongs in Scene as a static Markers helper, reusing Make. It iterates System.Enum.GetValues over LocaleSelectionManager.Country, so the children come out in enum order, and it sets each _Country.

Deriving the children from the enum, not from a hard-coded list, keeps the helper correct if countries are added. The manager probably lays items out by CountryOrder, so I also need to check that the enum order and CountryOrder agree. A test should pin down several things. Each item's x should be -275 plus (slot minus 1) times 200. Pressing left at the start and overshooting right should both clamp. OnSelect should save the slot, set the target to ServerLogin and load LoadingScene.